The redeem-code, version-check and purchase tests wait for server replies with private polling loops that step a fixed number of frames of made-up length, with short sleeps between them. Game time therefore runs well ahead of real time, and the real-time budget for a reply is small and only loosely defined, so a loaded machine can fail these tests. Other test classes hand-roll similar loops. Waiting should be shared by all test classes and measured in wall-clock time, with a generous limit and a clear failure message. Frames should also advance the game by the time that actually passed.

Today `RedeemTests` has its own `WaitFor`. It runs up to 500 iterations, each calling `PlayerLoop.Step(0.05f)` and sleeping 10 ms, and asserts the condition at the end. `Settle` does the same for 30 iterations and asserts nothing. Each frame claims 50 ms of game time while only about 10 ms of sleep passes between frames. The game clock therefore drifts ahead of the wall clock. The amount of real time a reply gets depends on how long a step takes, not on any stated limit. A slow server thread or a busy CI machine can run out of iterations before the reply is handled. The bare `Assert.True` then gives no hint of why it failed.

The same pattern exists elsewhere. `MiningTests` has a loop of up to 50 iterations that sleeps and calls `run.Run(0.1f)` until the return-reward screen appears. Copies like these diverge. I want one helper on `GameRun` that all test classes use. It should loop on a `Stopwatch`. Each iteration sleeps briefly and then steps the engine by exactly the clock time since the previous step, so the game's notion of time matches reality. It stops when the condition holds or a clock budget is spent, and returns whether the condition holds. A `WaitFor` on top of it allows 30 s and asserts with the message "no answer within 30 s". I considered keeping iteration counts and raising them, but that still ties the budget to step cost and keeps the drift. A clock-based bound states the limit directly.

`Settle` becomes a two-second run of the same clock loop with a condition that never holds. It still ignores the result, because its job is to let a reply that changes nothing arrive and be processed before the test checks that nothing changed. Two seconds of clock time is a clearer promise than 30 short frames. With the local helper gone, the file no longer needs `System.Threading`.

On edge cases, the condition is checked before any step. A condition that already holds returns at once without advancing a frame. The first step covers the time since the stopwatch started, which includes the first sleep, so no frame gets a zero or negative delta. The deltas depend on scheduling, and under load a single frame can be long. That is the intent, since the game should see the time that really passed. Anything in the game that times out on elapsed time will also behave as it would on a device. The conditions passed in read game objects such as `popup.dotsText.text` and `server.Requests.Count`. They are evaluated on the test thread between steps, as before.

The call sites in `RedeemTests` change only to call `GameRun.WaitFor` with the same conditions. These cover the "Success!" and "X_X" popup text, the return to the "Main" screen, request counts, hash-failure counts, and the runic dust count. In `MiningTests` the return-screen loop becomes a `WaitFor` that captures the screen in its lambda. There I also wait for the reward items to appear, since they are counted on a worker thread after the screen shows. I should look for any other test class with its own sleep-and-step loop and move it onto the shared helper.

The tests should show that these suites pass without depending on a fixed frame count. A missing reply should fail with the timeout message rather than a bare false. `Settle` should still give a no-op reply enough real time that the follow-up assertions, such as the unchanged runic count and the single version request, are meaningful.